In the VIP list, a row's activate button can put on the wrong fashion when the row gets its VIP level after its widgets are made. Clicking it should always put on the fashion of the level the row currently shows.

OnActivateClick reads the VIP type back from the button's name by splitting on '_' and taking the second part. It then sends "sUseFashion" with that value and stores it in VipDataCenter.useFashionType. The name is only set when the row is created, and initData does not rename the button. So if a cell is built first and only later receives its thisVipType, or is reused for another level, the button still carries the old type, and clicking it activates the wrong fashion.

The smallest fix is to rename activateBtn to "UseFashion_" plus thisVipType inside initData, after the isCreated guard. That keeps the name as the single source of truth that OnActivateClick already relies on. I could instead read thisVipType directly in the click handler, but renaming keeps the handler unchanged and keeps the button's path meaningful for UI lookups. I also need to update the handler's comment. A test should give level 101 a fashion on a row whose level arrives late, click cell001/UseFashion_101, and expect the request to carry fashion_item_id 101.